When the result conditions panel on the component is collapsed, clicking where a radio option used to be drawn still toggles that option, even though it is no longer visible. Clicks on a collapsed panel should change nothing, so users can't silently alter hidden settings.

The mouse-down handler tests the click against ResultRadioArea, which Render fills with one rectangle per option. Flipping ResultConditionsExpanded reruns Layout and invalidates the canvas, but nothing resets those rectangles. When the panel collapses, Render no longer draws the options and probably no longer rewrites their areas. The loop over the first 7 entries then still finds the old rectangles, so a click in that empty space toggles a hidden option.

I could guard the loop with a check on ResultConditionsExpanded. Instead I'll replace ResultRadioArea with a fresh Rectangle[19] at the moment of collapse. Default rectangles are empty, so Contains fails for every slot, and the next Render repopulates the array after re-expanding. That way any other reader of the array also sees empty areas. The size has to match the existing array length, which I still need to confirm. Another component has the same pattern and needs the same reset with its own sizes: ModelRadioArea with 12 entries and a ResultRadioArea with 29. I'll update the comment on the hit loop too. A test should collapse the panel, click inside a former option rectangle and check that nothing toggles. It should then expand the panel, click again and check that the option toggles.